The gold-pack mediator (GoldX5FaceMdt) still builds its gold-amount and VIP-experience labels through the old Util.FormatUIString helper. Its price labels already use JSUtil. The rest of the UI is being moved to JSUtil for UI string formatting. This screen should follow suit, so that every label on it is formatted through one helper and the file no longer depends on the old Util formatting path.

Right now RefreshView-style code in this mediator sets Firstprice_txt, FirstVip_txt, Secendprice_txt and SecendVip_txt with Util.FormatUIString, passing ids 200027 and 200028 with goldNum or vipEXP. FirstRMB_txt and SecendRMB_txt already go through JSUtil.ConvertFormatUIString(200035, price / 100.0f). So one panel mixes two helpers. The same migration is happening in sibling mediators and data classes, which switch Util.FormatUIString calls to JSUtil.FormatUIString and bring in the ZMG namespace. I'll do the same here. That means four call-site swaps plus a using ZMG at the top, which the other files suggest is where the JSUtil these calls use lives.

I'm keeping the string ids and arguments exactly as they are, so the text should come out the same, assuming JSUtil.FormatUIString handles an int argument the way Util did. That assumption needs a look. I'm not touching the price division or the ConvertFormatUIString calls. Adding ZMG could cause name clashes with other usings in this file, so I need to confirm it still compiles. A check should open the panel with both tiers' data loaded and confirm that the gold and VIP labels render the same text as before.